When new points are processed, the IMU statistics are currently attached to the wrong entries. The line statistics get written into the earliest statistics entry instead of the one that actually covers the new points. The per-line statistics also pick an initial leveling that can end after the line has already started. Both should use the entry and leveling that actually precede the data they describe, so that reported per-line IMU statistics are correct.

In the track update, the code picks a statistics entry with Statistics.First on the condition that its StartPoint timestamp is at or before the earliest new point, pois[0]. That condition probably holds for every earlier entry, so First almost always returns the very first entry. Its LineStatistics then gets cleared and refilled with the new lines, which overwrites the wrong interval. What I want is the most recent entry starting at or before pois[0], so I'll switch to Last with the same predicate. Like First, Last still throws if no entry matches, and the comment needs updating to say so. I'm assuming Statistics is kept in chronological order; that's worth a quick check.

When per-line statistics are built, initialLeveling2 is chosen as the last leveling whose LastTimestampMs is at or before the line's end point. That can select a leveling that happens in the middle of the line, which is not an initial leveling for it. Comparing against points[0], the start point, gives the last leveling that finished before the line began, and keeps LastOrDefault's null when there is none. Tests should cover three cases. With several statistics entries, new points must update only the latest preceding entry. A leveling that falls inside a line must not be chosen as that line's initial leveling. A line that starts before any leveling must get null.